The boot test only checks that a MenuPanelManager exists after loading saved data. It never checks that the menu shows the loaded values. The test should confirm that the first planet's star progress and the gold and crystal counters show the saved state, so display regressions get caught.

Right now the test loads player data and asserts IsLoaded, Gold equal to GameData.StartGold + 250, and three stars for level 1. Then it stops at checking that some MenuPanelManager is in the scene. That proves the menu was built, but not that it reads PlayerDataHolder. A panel showing zero gold or no stars would still pass. I want the assertions to go through the visible UILabels instead. Under the "Planet0" object, the child label named "progress" should read "3/30". The gold label should show the same StartGold + 250 value as text, and the crystal label should show GameData.StartCrystals, since crystals are not modified here.

Using Single on the label name makes the test fail loudly if the label is missing or duplicated, which a null check would not do. The gold and crystal lookups rely on a Label helper. It probably finds a UILabel by name, and I still need to check that it exists in the test class. The 30 in "3/30" assumes the planet's total star count. I should confirm it against the level setup rather than trust it.